Gem rooms go by two different names in the code. The game logic tests for the START room type when it means a gem room, while the dungeon view tests for GEMS. Gem rooms should have one name that every check uses, so logic and visuals cannot drift apart.

In this view, two places pick out gem rooms by testing whether `room.Type` is `ModelRoom.RoomType.GEMS`. The first spawns `GemRoomPrefab` in place of the default room prefab. The second scales the room's light by the gems left per player. Elsewhere, RevealRooms and PreExecute treat `RoomType.START` as the gem room. They call `setGems`, offer LEAVE/STAY, pick the gem power map in `splitGems`, and open the tutorial at depth 0 of the first dungeon. With two names, it is unclear which value the dungeon generator actually assigns. If it is START, this view probably never draws gem rooms with their prefab or light.

Rather than re-pointing the view at START, a name that says "start" for what is really a gem room, I am settling on one value, `GEM`, and using it in the view and in all the logic checks. The enum itself and the generator that sets room types still need a look, so that START and GEMS are not both left behind. A test should build a gem room and check three things: it gets the gem prefab, its light follows the remaining gems, and it still triggers `setGems` and the LEAVE/STAY prompt.